Formatting a value with one, two or three decimal places and digit grouping turned on pads small numbers with an extra leading zero, so 5.5 shows as "05.5". Grouped output should show the same integer digits as ungrouped output, with separators only where the culture puts them.

The grouped decimal constants, c_decimalNumber1PlaceGrouped and its two- and three-place siblings, are written as "0,0.0", "0,0.00" and "0,0.000". In a .NET custom format every "0" is a required digit placeholder, so the two zeros before the decimal point force at least two integer digits. Any value below 10 gains a leading zero. The comma between the zeros is what turns on group separators. Making the first placeholder a "#" keeps the comma's grouping while leaving only one required integer digit. I prefer this to dropping the comma, which would lose grouping, and to a plain "#.0" pattern, which would print ".5" for 0.5.

A test should check 5.5, 0.5, a negative value such as -5.5, and something like 1234.5 under a culture with a known separator, for each decimal count. The ungrouped variants stay as they are. The integer pattern c_simpleNumberNoDecimalGrouped is still "0,0" and probably pads single digits the same way, so it needs a look. Callers or other files that rely on these strings also still need checking.